The cmdlet that initializes a static IP/MAC list spec sets ResourceType and validates the object through the IpAssignmentSpec base type rather than the object itself. Checks that belong to the concrete spec may be skipped. Validation and assignment should target the spec's own type.

Right now the cmdlet copies the bound parameters onto InitializedStaticIpMacListSpec. It sets ResourceType through a cast to IpAssignmentSpec and calls Validate through that same cast. The comment says outright that the cast picks the IpAssignmentSpec rules. If the subtype hides Validate or ResourceType with its own member instead of overriding it, the cast binds to the base version. The rules for IpMacList, SubnetMask and the other subtype fields would then probably never run. Dropping the casts lets the compiler pick the most derived member. That works whether the members are virtual or hidden, so I don't need to work out which case applies.

The sibling initializers for the static IP list, IP pool, IPv6 list, AssignedByDhcp and the Resource-based ones use the same pattern, and they need the same edit. I'm also rewording the comments that describe validating "through" the base type. The null-or-empty check on the result stays as it is. A test should build an object that breaks a subtype-specific rule and confirm that the cmdlet reports it as an error. It should also confirm that a valid object is still emitted.